The rim-selection script for the muscle car is cluttered with casts that do nothing. Every `PlayerPrefs.GetInt` result, every literal like 0 and 9, and every use of the counter as an array index is wrapped in `(int)`, even though all of these are already integers. This makes the long show/hide blocks hard to scan and hides the logic that matters. I'd like the script to read cleanly, with the same behaviour: the same rim and colour variant appears for every saved selection, in the initial setup, in `jantAyarla`, and in the per-frame refresh.

Right now the script builds arrays of metal and coloured wheel objects for the four corners. It reads the chosen rim from `secilenJantMuscle` into `jant` and the nine colour values into `jantRenkleri`. It then walks `sayac` from 0 while it stays below 9. For the selected index, it shows either the four metal wheels (colour 0) or the four coloured ones. Every other index has all eight renderers hidden. `jantAyarla` repeats this loop, and `Update` re-reads the prefs and calls `jantAyarla` while the loaded level is "arabasecimison". None of that logic is at fault. The issue is that almost every expression carries a redundant `(int)`, so each renderer line is longer than it needs to be.

The casts are redundant because `PlayerPrefs.GetInt` already returns an int and the literals are int. An index must be an integer type, but every index use of `sayac` is cast, so its declaration needs checking too. Before I strip the casts from `jant` and the `jantRenkleri` elements, I still need to check their declarations. If either were a float, the assignment from `GetInt` would still compile without the cast, and the `sayac == jant` comparison would quietly become a floating comparison. I expect both to be int, and I'll confirm that rather than assume it.

I'm deliberately not restructuring anything. The two loops look like prime candidates to fold into one helper, or to collapse the three eight-line blocks into one loop over the wheel arrays. That would be a real behavioural review rather than a cleanup. It would also entangle a harmless readability change with logic changes to the show/hide rules. The loops also differ slightly. The first loop increments `sayac` inside every branch, while `jantAyarla` increments once at the end of the body. I'll keep each loop's increment exactly where it is, because moving one is the kind of slip that produces an endless loop. Keeping the structure identical means the only thing a reviewer has to verify is that each dropped cast was a no-op. I'll also leave the redundant parentheses around the index literals such as `jantRenkleri[(0)]`, to keep the edit narrow.

The edge cases stay as they are. When `jant` is outside 0 to 8, no iteration matches it and every rim is hidden. Any nonzero colour selects the coloured variant. `sayac` is reset to 0 after each pass. None of these paths involve a conversion that the casts were changing.

The rim-texture script `muscleJantRengiAyar` has the same pattern. It indexes `renkler` with `(int) PlayerPrefs.GetInt(...)` for each car name. I'll remove those casts in the same pass so the two scripts read alike. I'll leave its name matching and material slot choices alone, including slot 0 for "Gtr" and slots 1 to 3 for "Ss". Its comparisons written as `!= (0)` already carry no cast, so they stay as written.

A test should pin down that the visible wheels are unchanged for a handful of saved states. With rim 2 and colour 0, only the four metal wheels of index 2 render. With a nonzero colour for the selected rim, only its coloured wheels render. With a selection outside 0 to 8, nothing renders. Changing the prefs while on "arabasecimison" should update the wheels on the next frame. A quick play-mode check of these cases before and after the cleanup is probably enough.